Several web methods of the AC service report success even when the database write fails. Registering a dependency connection, saving a warehouse, and recording a package (name, date, connection, branch) all answer true as long as no exception is raised, whatever the insert or update actually did. Callers need a result they can trust, so each method should return true only when the write really succeeds.

Today these methods call con.ejecutaMySQL(...) and then set bandera = true on the next line, ignoring whatever the call returns. The only way to get false is an exception caught by the surrounding catch. If ejecutaMySQL reports failure through its return value without throwing, the caller still gets true. In the dependency registration, the insert into tblac_dependencias runs only when strresp is empty, and in that path bandera is forced true. I'm probably relying on ejecutaMySQL returning a bool that reflects success, and I still need to confirm that in clsBaseDatos. The fix is to assign its result to bandera in all three places rather than adding separate checks. The catch blocks stay as they are, so a thrown exception still counts as failure.

For the dependency method, the value from the insert can now be false. I need to check how bandera interacts with the tblsucursales lookup that follows, so a true result set later doesn't mask the failed insert. Tests should drive the web methods over SOAP, as the new helper does, and confirm two things against the ACService database. A successful call returns true and leaves the row written. A failing write returns false and leaves no row.